Clearing one mailbox's download history can lose other mailboxes' history. If the saved history file has gained entries for another mailbox since it was last read, the save wipes them out. Clearing one mailbox should leave every other mailbox's entries exactly as the file currently holds them.

Under SyncRoot, ClearMailbox removes Key(mailbox) from the in-memory mailboxes collection and calls WriteXml. Whatever is in memory overwrites the file. If the file has been written by something else since this instance last loaded, for example another process sharing the application folder, those entries are lost. The fix is to call LoadXml inside the same lock before removing the key. The removal then works on the file's current contents, and WriteXml saves them back with only that one mailbox gone. A merge step is not needed, because reloading already gives the file's view of every other mailbox. Any unsaved in-memory additions would probably be dropped by the reload, and that still needs a look. The summary on the static ClearMailbox wrapper should say that the other mailboxes are kept as the file holds them.

The test adds history for two mailboxes and saves it. It then edits DownloadHistory.xml directly to add a third mailbox with its own message ID. Next it clears the first mailbox using different letter case, and reloads. It must show that the first mailbox's ID is gone, the second's remains, and the third's, present only in the file, survives.